The crosshair label on the first spectral-acceleration series of the frequency-domain chart reads its "spectral acceleration" text from the Spectra string resources. That resource reference no longer fits the shared label constants now used across the view models. It should come from the common motion label set instead, so the wording stays consistent and builds against the current labels.

Right now, when the frequency-domain plots are built, the code picks the first entry of seriesDataSource. If it is a ChartSeries, it sets CrosshairLabelPattern to a prefix from Spectra.str.SpectralAcceleration, followed by the ARG_STR and VAL_STR placeholders from DeepSoilChartViewModel. Other view-model code is moving to shared label and enum names. That includes ResultsViewVM now pulling in the ViewModels.Motions namespace, so this prefix should come from the same place: MotionLabels.SPECTRAL_ACCELERATION. I could keep the resource lookup, but then this one series label would be the only one outside the shared labels.

Only the prefix changes. The first-series-only rule, the pattern shape and the TaskCanceledException handling all stay as they are. I still need to check that MotionLabels is reachable from this file's namespace, or add a using. A test should build the frequency-domain chart and confirm that the first series' CrosshairLabelPattern starts with the MotionLabels text and keeps both placeholders.